FAX transmission time in the account reports is wrong whenever a total reaches a full day. The "hhhmmss" text (such as "001h02m05s") drops whole days, so 90000 seconds shows as one hour instead of twenty-five. When per-row times are summed for an account, the total wraps the same way, and a total that grows past three hour digits can no longer be read back for the next sum. Report totals should show the true number of hours in the same layout. Separately, loading a report should keep its template type when the row carries none, not overwrite it.

Today every place that writes `FAXTransmissionTime` builds the text from `ts.Hours`, `ts.Minutes` and `ts.Seconds` of a `TimeSpan`. `Hours` is only the hour component within a day, from 0 to 23, so any span of a day or more loses its days. The comment even says 3725 seconds gives "001h02m05s", which is right, but 90000 seconds gives "001h00m00s". That is wrong for a duration total. The same formatting happens in four spots: the direct read of `dbTransmissionTimeValue`, the per-row `faxTransmissionTime` path, and the two writes in the merge that adds a row's seconds onto `prevItem`. The merge is where it matters most, because account totals are exactly what climb past 24 hours.

The fix is to print the hour part as `(int)ts.TotalHours` with `D3`, leaving minutes and seconds as they are. `Minutes` and `Seconds` are already remainders within the hour, so they stay correct. I could add `Days * 24` to `Hours` by hand instead, but casting `TotalHours` says what I mean and cannot disagree with the other two parts. The cast truncates, which is fine here because the minutes and seconds carry the remainder. The per-row path already skips the value -1. I still need to check whether negative values can reach the other paths, since a negative span would format oddly either way.

Once hours can exceed 999, `D3` simply prints more digits. The merge then parses the stored text back with a regex whose hour group is `\d{3}`. With four digits, that group probably fails to line up with the "h". Because every part of the pattern is optional, the match still succeeds, but with an empty hour group, and `int.Parse` on it would throw. So the hour group has to become `\d{3,}` to read back exactly what the writer now produces. The three-digit minimum keeps the "000h00m00s" layout that the comment describes.

There is also an unrelated fix in the report reader. It assigns `report.TemplateType` from `reader.GetEnum<ReportTemplateType>("template_type")` every time. The method already has a nullable `templateType` in scope, probably read earlier from the same row. I want to assign from it only when it has a value, so a missing template type no longer overwrites what the report already holds. I should confirm how `templateType` is filled, so that the null case really means "no value in the row".

Tests should pin 3725 seconds to "001h02m05s" and 90000 seconds to "025h00m00s". Merging two rows that together cross 24 hours should give the true total. A running total that goes past 999 hours should then survive another merge, which checks both the four-digit output and the widened parse. The -1 sentinel should still take the else branch. For the reader, a row without a template type should leave `TemplateType` untouched, and a row with one should set it.